When an order is converted to e-invoice totals, the rounding amount comes from the local-currency cent balance. Every other total uses document-currency amounts, so a foreign-currency invoice mixes currencies and its totals do not reconcile. Rounding should be in the document currency.

Right now this mapping gives EInvoiceRoundingAmount the value of order.DocumentLocalCentBalance. The comment above it even says rounding deliberately takes the local-currency cent balance. Every neighbouring total comes from a document-currency field: EInvoiceTotalTaxAmount from DocumentItemGSTAmount, EInvoiceTotalNetAmount from DocumentItemTotalPriceWithoutGST. When the document currency differs from local currency, the rounding figure is in a different unit from the totals it is supposed to balance. The payable amount then won't add up. When the two currencies are the same, the two balances probably match, which would explain why nobody noticed.

The fix is to use order.DocumentCentBalance and rewrite the comment so it states that rounding follows the same document currency as the other totals. I'm not converting the local value with an exchange rate, because the document-currency balance already exists on the order. A test should use a foreign-currency order whose local and document cent balances differ, and check that EInvoiceRoundingAmount equals the document cent balance.